The Node member that returns the head of a node's outgoing-edge list has an unreadable name, aX3P. Every layout routine that walks out-edges depends on it, and the name hides what it returns. Give it a descriptive name across the codebase so readers can follow these loops, with no change to any layout result.

In this file, the code that merges a bend dummy's in-edge and out-edge back into the original edge reads the dummy's out-edge through aX3P. This happens when both a source and a target dummy exist, and also when only one exists. The connector-reassignment path uses the same member when it calls graph.ChangeEdge on dummyEdge. In each case the value is the first edge of the node's out-edge list, and for a bend dummy that is its only out-edge. The in-edge counterpart, YX3r, has the same unclear naming. I am leaving it alone here to keep this rename narrow.

The member becomes FirstOutEdge. It matches how callers already use it: they start at it and walk Next until null. Every reference has to change together, or the build breaks. That covers this file, the hierarchical routing code, bend removal, transitive reduction, the tree assistant handling and the subtree placement code, plus probably others that still need a search. This is a pure rename, so existing layout tests should pass unchanged. No new test is needed beyond confirming that compilation and the current layout outputs stay identical.